Posting a journal currently produces debtor and creditor ledger entries, but the general-ledger (finans) postings never appear. The finance entry for each line is built and filled in, including the separate VAT entry when a line carries moms, and then discarded. Any failure during posting is also silently swallowed, so the user thinks everything went fine. I want every finance and VAT entry actually recorded for each line, each journal line counted as its own transaction, and errors during posting surfaced instead of hidden, so the ledger balances and problems are visible.

The posting loop walks the rows of dt and, depending on the document type and account type, fills in a FinansPost object. It sets the account number, amount, text and EksterntBilagsNr, which falls back to an empty string when nothing is given. For lines with Moms different from zero it reuses the same FinansPost, swaps KontoNr to the VAT account taken from momkode, and sets the VAT amount. The debtor and creditor branches go on to fill DebPost and KrePost and hand them to add_kreditorposter_row and, probably, its debtor counterpart. The finance object never reaches _finansposter, so the general ledger stays empty while the subledgers get rows. The whole block sits inside a bare catch {}, so any exception, such as a bad cast on dt.Rows[i]["Moms"], disappears.

The fix is to call add_finansposter_row(FinansPost, _finansposter, "") at every point where a finance entry is complete. That means right after the EksterntBilagsNr fallback in each branch, and again inside each Moms block after the VAT account has been set. Because FinansPost is a single reused instance that gets mutated for the VAT line, the add has to come before the mutation. Otherwise the main entry is lost and only the VAT entry survives. I'm assuming add_finansposter_row copies values into a new DataRow rather than keeping a reference, as its name and the existing add_kreditorposter_row pattern suggest. I should confirm that before relying on it. I'll pass an empty string for the third argument, matching how the helper is presumably used elsewhere, but its meaning still needs a look.

I'd rather add explicit calls per branch than one call at the end of the loop. A single trailing call can't capture the intermediate VAT entry, and some branches emit two finance rows while others emit one. Placing the call alongside the existing EksterntBilagsNr handling keeps each branch self-contained.

TransAkt is never advanced in the loop today, so every line would share one transaction number. I'll increment it at the end of each iteration, after the subledger posts, so all entries from a line share one number and the next line gets a fresh one. The caller must initialise TransAkt sensibly, and anything reading it after the loop will now see the advanced value. For the catch, I'll rethrow with throw; so the stack trace is preserved and callers see the failure. Callers that relied on the silent swallow may now need their own handling, which is worth checking.

Tests should cover these cases. A plain finance line without VAT produces exactly one finance row. A line with nonzero Moms produces two rows, the second on the momkode account. Debtor and creditor lines produce both their subledger row and their finance rows. Consecutive lines get distinct, increasing TransAkt values. A row with a malformed Moms value makes the method throw instead of returning quietly.